The host can drive the first stage's one-touch tutorial from a touches script, but it cannot yet play the simulation tutorial that follows it. That lesson has the player turn the reel, tilt the device and press the rod's buttons, and it ends in its own achievement. A script has no way to tilt the device. The seeded anglers also lack the accuracy bands a simulation cast needs. Scripts should be able to tilt the device left or right at a given strength over a range of frames, so that the whole tutorial can be run and checked end to end, through to the title's option menu.

Right now the harness reads a script where each line is an action plus frames. Three of the actions take a word argument: type, key and shake. Those become "name:value@FRAME[-UPFRAME]", while touches become "X,Y…". The frame loop then matches on the prefix. For shake it calls EngineHost.QueueShake on every frame from iAt through iUp, inclusive. Nothing in the loop moves the device's tilt. The simulation tutorial steers with tilt, so a script cannot get past that step.

Tilt is continuous input held over time, just like shake. So I'll give it the same form: "tilt G FRAME [UPFRAME]" in a script, and "tilt:G@FRAME[-UPFRAME]" as an argument. G is the fraction of gravity to the right, and a negative G tilts left. Tilt needs its own entry point on the host side. That is EngineHost.QueueTilt with a float, and it lives in the engine host file, which I still need to write. Sending it through QueueShake would be wrong, because a shake is a jolt and a tilt is a steady lean. If the tutorial reads the accelerometer's x axis, treating the two alike would give the wrong reading. The header comment that lists the script forms gets the new form in both of its spellings.

There are two places to change. In the converter, "tilt" has to join the colon-prefixed names; otherwise "tilt 0.5 100 200" would come out as "tilt,0.5@100-200" and be read as a touch. In the frame loop, I add a branch next to shake that strips the five-character "tilt:" prefix and parses the rest as a float. The sign has to survive that parse, since negative means left. The span check stays inclusive, so the tilt holds through UPFRAME. What happens after UPFRAME, whether the device snaps back to level or keeps its last tilt, is up to QueueTilt. I need to choose that deliberately, so that a tilt does not leak into later steps.

The seeded AnglerInfoData lists only ResourceFile, position, maxDistance and GageProgressTime. A simulation cast judges accuracy by bands on the casting gauge. Left unset, those bands are probably zero, and then no cast would ever land in a band. I'll give every angler accuracy_Step1 = 20 and accuracy_Step2 = 10 in pixels of the gauge, with the same values for the no-stamina bands. That keeps casts forgiving but not automatic. The comment should say what the bands are measured in.

Other parts of the game block the lesson as well. The reel registers itself on the REEL input layer. Since it takes every touch it is offered, it would swallow taps meant for the rod and stick buttons. It needs to move to a layer after STAGE_ZOOM_INOUT. Also, the reeling tutorial step currently returns true from TouchBegin, which eats the touch. It has to pass the touch through so the reel can be turned. The tutorial.touches script then needs the new tilt lines, along with the reel circles and the button presses, including one wrong button press.

The host test should run the whole flow. That means two STAGE loads with TUTORIAL in between, a final return to MAIN_TITLE, and the option menu at the end. It should also check that achievements 701010010 and 701010020 are COMPLETE both locally and in the server account's missions, that both greeting flags are set, and that no exceptions were logged. The run also needs a larger frame budget.